The delivery-administration row classes (DeltaVerwaltAktualitaet, DeltaVerwaltPC and their siblings) sit on a base that belongs only to the Bestandsmanager interface. The same pattern, a typed object over one DataRow that reads column values by name, is wanted elsewhere. These row items should build on a shared, general row base so the behaviour is defined once and other data objects can reuse it.

Right now DeltaVerwaltAktualitaet and DeltaVerwaltPC derive from DeltaVerwaltRow. Each exposes its columns as dynamic properties through Value(name) and SetPropertyValue(name, value), keeps a static Names array, and overrides Create(DataRow) to return a new instance of itself with the TypeName. None of that is specific to delivery administration. It is just "object over a DataRow", so I'm switching both classes to RowDataObject. DeltaVerwaltAktualitaet already imports Torderel.Irw.Kernel, and DeltaVerwaltPC now needs that using too, which suggests the general base probably lives in the Kernel namespace. I'm changing the base rather than adding a second base alongside the old one, because a second base would leave two parallel implementations to keep in sync.

Create's return type has to follow the base's abstract signature, so it becomes RowDataObject in every subclass. The header comments that name the base change as well. I still need to check the list classes (DeltaVerwaltAktualitaetList, DeltaVerwaltPCList) and any other DeltaVerwaltRow subclasses or callers. Anything that casts to or expects DeltaVerwaltRow has to move over, and the old class probably goes away. Tests should confirm that property reads and writes still map to the same columns, and that Create yields the concrete type with its TypeName kept.